The tracking helper returns wrong or inconsistent address data. Results from the geocoder whose properties are `street`, `housenumber`, `locality`, `region` and `neighbourhood` come back with the state name in the city, the town in the district, and usually no state. State codes are not reliably two-letter codes when a provider sends a full, accented name such as "São Paulo". The distance lookup always asks Google for driving, whatever travel mode the caller requests. The CEP lookup creates a new HttpClient on every call. Tracking depends on all of these, so each needs fixing.

Today `RastreioHelper` turns every state value into a code through `BrUf.ToSigla`: for geocoder results, for reverse results, for BrasilAPI and ViaCEP replies, and for the Google and the other providers. The other files add a helper in `ZaldeLia.Core.Util`, `UFBrasil.NormalizeUfSigla`. It strips accents, trims, upper-cases, and maps the 27 state names to their codes. `EnderecoNormalize.BuildAddressKey` and `UfIgual` already use it, and so, through the first, does `AddressNormalizeHelper.BuildKey`. If this helper keeps using a different normaliser, the `State` it returns can disagree with the UF part of the key built for the same address. I am switching every `BrUf.ToSigla` call here to `UFBrasil.NormalizeUfSigla`, and I am adding `using ZaldeLia.Core.Util`. Whether `BrUf` is still used anywhere else needs a check before anyone removes it.

The clearest bug is in the mapping of the provider that reads `props`. It puts `locality` into `District` and `region` into `City`, and it reads `State` from a `state` property that this provider probably never sends. For Brazilian results, `region` holds the state name, `locality` the municipality and `neighbourhood` the district. The fix is to move each one up a level: `District` comes from `neighbourhood`, `City` from `locality`, and `State` from `region`, passed through the normaliser. That provider's region is usually a full name such as "Sao Paulo". This is why the lookup by name matters: a normaliser that only upper-cases would leave a full name that never matches a stored "SP".

In the Google distance matrix call, the URL has `mode=driving` hard-coded, although the method has a `mode` value in scope, probably a parameter that is simply ignored. I am building the URL from `mode`, and falling back to `driving` when it is null, empty or whitespace, so callers that pass nothing see no change. I still need to check the callers, to confirm that the ones that care actually pass a mode Google accepts.

The CEP lookup disposes a `new HttpClient()` on every call, outside the factory's handler pooling. I already get an `IHttpClientFactory` in the constructor, so I am storing it in `_httpFactory` and calling `CreateClient()` in the lookup. I considered reusing the named `_http` client, but the existing comment says the "Rastreio" configuration does not apply here. The factory's default client keeps that behaviour, and I am rewording the comment to match. Disposing a client that the factory created is harmless, so the `using` can stay.

Some edge cases come from the normaliser itself. Null gives "". A value that is not a state name comes back trimmed and upper-cased, so an existing code like "sp" becomes "SP". A foreign region name will pass through as upper-case text and not be dropped. The Google paths and the `stateCode`/`state` fallback of the other provider need no change beyond the call they make.

Tests should fix the following. The `props` mapping of a sample feature that has `neighbourhood`, `locality` and `region` "São Paulo" should give district, city and "SP". `NormalizeUfSigla` should handle "São Paulo", " sp ", null and an unknown value. The distance URL should carry the requested mode, and `driving` when the mode is blank. The CEP lookup should get its client from a mocked factory, which also proves it no longer creates one itself.